When the server answers a leaderboard request for a board type with an error, that board can never load again in the session. Asking for it later does nothing. A failed fetch should let the next request for that type go out to the server again.

Right now the response handler in MOLLeaderboard only does something when resp.ErrorCode is 0: it caches the records in leaderboards with an expiry and presumably runs and clears the waiting callbacks. On a nonzero code nothing is cached and the entry in fetchLeaderboardActions for resp.Type is left behind, which the existing comment even admits. The request path probably treats an existing queue entry as "a fetch is in flight" and only appends to it, so after one error that type is stuck for good. The fix is to remove fetchLeaderboardActions[resp.Type] when the error code is nonzero. The callers waiting on that failed fetch are simply dropped and not called with empty data. I still need to check that the UI can cope with no callback at all. I also update the comment to match.

The test should make the level board fail once with an error code such as INTERNAL_FAIL and assert that no rows are shown. Then it restores the data, switches tabs away and back, and asserts that the rows and the role's rank now appear, which proves a fresh request was sent.